The department API service in the HR UI has two problems. When the server answers with a failure status other than 401 or 404, the service ignores it and tries to read the error body as department data. A 400 on create or update is read and then silently dropped. Separately, once CancelRequest has run, every later request on that service instance is cancelled immediately, so the page stays broken until the service is rebuilt. Failed responses should surface as exceptions, with validation details for a 400. Cancelling should stop only the requests in flight.

Every call in this service follows the same pattern. If IsSuccessStatusCode is false, it maps 401 to a plain Exception and 404 to an HttpRequestException. EnsureSuccessStatusCode is called only in the else branch, where the status is already a success, so that call can never throw. Any other failure status, such as a 500 on a list fetch, falls through the if block. The code then reads the body and deserializes it as List<DepartmentDto>, DepartmentDto or int. The caller gets a confusing deserialization result instead of an error.

The create and update paths have a second gap. Their BadRequest branch reads the error stream and deserializes it as Stream into readError, but nothing uses readError and nothing is thrown. A validation failure therefore also falls through to the success-path deserialization. I will deserialize the body as object and throw an Exception whose message starts with "Request content is invalid! " followed by readError. The server's validation text then reaches the UI. What readError prints depends on what ReadAndDeserializeFromJson returns for object; that is probably a JSON node whose string form is the raw JSON, but I should check the helper.

The simplest fix for the status handling is to drop the else and call EnsureSuccessStatusCode unconditionally after the mapped cases. The 401, 404 and now 400 branches still throw their own exceptions first. Every other failure status hits EnsureSuccessStatusCode and throws an HttpRequestException before any body is read. I considered adding more explicit status branches, but that would repeat the same work in every method and still miss codes nobody listed. I will also update the comment above the first check so it says unmapped failures throw from EnsureSuccessStatusCode. The same pattern appears in the other API services, so they need the same treatment.

On cancellation, CancelRequest cancels the shared _cancellationTokenSource and never replaces it, and its doc comment describes this one-way behaviour as intended. Any request that takes a token from the field afterwards is already cancelled. I will create a new CancellationTokenSource right after the cancel. Requests already in flight hold the old token, so they are still cancelled, and later requests get a live token. For this to compile, the field must not be readonly, so I need to check its declaration in this file.

The guard on IsCancellationRequested remains, and I will reword the summary to say the source is replaced. There is one window to watch: a request that reads the field between Cancel and the reassignment would pick up the cancelled token. That is acceptable for a UI cancel button. The old source is not disposed here, and that is worth a look later.

Tests should use a stub HttpMessageHandler. A 500 on the list and single-item calls should produce an HttpRequestException, not a deserialization attempt. A 400 with a JSON body on create or update should produce an Exception whose message starts with "Request content is invalid!" and contains the body. The existing 401 and 404 mappings should still raise their current exception types. For cancellation, a request blocked in the handler should fail with OperationCanceledException when CancelRequest runs. A request started after that call on the same instance should complete normally.